Several texts in the example scenes are filled in once, with the translation of their term at build time, and never change afterwards. Switching language at runtime leaves them in the old language. This affects the knock-out screen's two texts, the pause menu's button labels and title, the stackpedia close and back buttons, the credits and load buttons, the empty save-slot text and the auto-save text. The scene's own texts follow the language through their Localize components, so these texts should too. The pause menu's quit label must still carry the single Localize that UIManager switches between quit and save-and-quit.

Right now each of these texts gets its content from a direct call to I2.Loc.LocalizationManager.GetTranslation with its term, assigned to the TextMeshProUGUI's text. That gives the correct string for whatever language is active while the scene is built. Nothing ties the text to its term afterwards, so a later language change never reaches it. The real scene puts a Localize component on each text for this reason, and these built texts skip that step.

There is already a helper that does exactly this: SceneSettings.Label. It sets the text from the translation and adds an I2.Loc.Localize whose mTerm is the term, and its comment says it is meant for labels that follow the language. It is private, so I will make it public and route every one of these texts through it. I prefer this to writing a second copy of the same two statements in each builder, because the two copies would drift apart. Since Label still assigns the translated text right away, the text looks the same at build time as it does now.

The pause menu needs more care. For the quit button the code currently adds a fresh Localize to the label and wires it into m_quitGameButtonLocalize, which UIManager later retargets between quit and save-and-quit. Once Label has run on that label, a Localize is already there. Adding another would leave two components fighting over one text. The retargeted one might lose to the one still holding "Pause/Quit". So for that field I will fetch the existing component with GetComponent instead of adding one. Its starting term is "Pause/Quit", which matches what the old code displayed. The separate LocalizedString fields, such as m_pauseTitleLocalizedText set through Text, stay as they are. The pause title text itself gets a Label as well.

In the other builder, the empty save-slot text and the auto-save text are created by NewText with the translated string as their content. I will create them with an empty string and pass the result to Label, so the term is set in one place. The fade's main text is different. It shows "UI/Loading" only when p_startShown is true, and it has its own m_loadingText LocalizedString. I will leave it alone, because a Localize there would probably fight with whatever the fade writes into it. The credits, back and load button texts, the stackpedia close button and the two knock-out texts are plain cases.

I still need to check whether anything else in the project calls GetTranslation for a text the scene normally localizes. I also need to check whether any code elsewhere expects these texts to have no Localize, for example something that writes its own string into the empty-slot or auto-save text. That second case would now be overwritten when the language changes.

A test should build the scenes and check several things. Each affected text should carry exactly one Localize, with the expected mTerm. Its text should match the translation at build time, and it should change after switching the current language. For the pause menu, m_quitGameButtonLocalize should be the same component that sits on the quit label, with no second Localize on that object, and its term should start as "Pause/Quit".